The two routines that import a settings file, and the one that reads the compile date and version, are hard to follow. Their variable names are numbered placeholders like xmlnodeoflicense, xmlnodeoflicense1, xmlnodeoflicense3 and xmlnodeoflicense4, or _nodes and node1. None of them says which XML element it holds, and one temporary only copies a parameter. I want these names to say what they hold and the needless temporaries gone, so the checks can be read at a glance. Every message, every condition and the way files are accepted or rejected must stay exactly as they are now.

Two near-identical blocks load a settings document with the resolver turned off. Each one collects the elements named APPLICATION, CustomSettings, LineTypes and appSettings into four node lists, shows one of two Swedish messages and returns when the file is the wrong kind, and then reads the VALUE attribute of the first APPLICATION element. The lists are called xmlnodeoflicense, xmlnodeoflicense1, xmlnodeoflicense3 and xmlnodeoflicense4. The numbering skips 2, and nothing in the name links a list to its tag. To understand the if condition I have to look back at each declaration. The comment above the first block helps, but the condition should explain itself.

I'll name each list after the tag it holds: applicationNodes, customSettingsNodes, lineTypesNodes and appSettingsNodes. The use in the indexer that reads xatt changes with it. I'll leave the condition exactly as it is, including the negated conjunction combined with the appSettings test. I could rewrite it as a flat "any of the three is non-empty" check, which the comment says is its meaning. But that is a logic edit, and I want this pass to be a pure rename that a reviewer can check by eye. I'll also leave the block duplication alone. Folding the two dialogs' handling into one helper is tempting, but it changes structure and is a separate decision.

In Loadiso13567Values, appsettingpath only copies cfilename and is used once, so I'll pass cfilename straight to iutility.Properties.Load. Nothing else in that method seems to use the local, but I'll confirm that before deleting it.

The compile-date and version lookup builds a filtered sequence and then takes FirstOrDefault from it, in two separate steps each time, with the names _nodes/node and _nodes1/node1. I'll collapse each pair into one expression that ends in FirstOrDefault and bind the result to compileDateNode and versionNode. The query keeps its form: GetElementsByTagName("add") each time, Cast, and a Where that lower-cases the key attribute. I'm not switching to a case-insensitive comparer or merging the two scans, because either would subtly change what matches. Both queries are enumerated once in the same order they are now, so lazy evaluation gives the same results. The null handling also stays the same as today. An add element without a key attribute, or a missing compiledate or version entry, leads to the same dereference as before, in the same place. Fixing that is a separate change, and I'd rather not hide it inside a rename.

I also need to confirm that none of the new names shadow or clash with a field or another local in those methods. xatt, datum and version stay as they are, and version already exists, so versionNode must not collide with it. That is why it gets the Node suffix. I'll build the project to be sure the names resolve and that nothing else refers to the old locals. Since they are locals, nothing outside these methods can.

Since behavior should not change, a test should pin the existing outcomes rather than anything new. It should check that a well-formed settings file still imports through both entry points. It should check that a file containing CustomSettings, LineTypes or appSettings still shows the first message, and that a file with no APPLICATION element still shows the second. It should also check that datum and version still come out of the add entries with the same values as before.